The RS-232 input split in the form under TorbeRel.Forms computes the four byte-sized inputs and then throws them away, because they only go into local variables. The split values should be kept where the rest of the application can read them. Then the digital inputs can actually drive behaviour.

Today GetRS232Inputs in the form under TorbeRel.Forms masks GlobalVar.digInLowPar81Value and digInHighPar82Value into naIn1 through naIn4. Input 1 is the low byte and input 2 the high byte shifted down by 8, and inputs 3 and 4 come the same way from the high word. The locals die at the end of the method, so the split does nothing. I want the same split to live in the main window, Form1, and to write into GlobalVar.digIn1Bit through digIn4Bit so the results persist. Those four fields probably need declaring in GlobalVar. The existing form method then just delegates through Application.OpenForms["Form1"], which avoids keeping two copies of the masking.

The masks and shifts stay as they are, so 0x1234 should still give 0x34 and 0x12. The delegation needs Form1 to be open under that name, or the lookup returns null and the call on it fails. A test should set both words and check all four fields, including 0x0000 and 0xFFFF. It should also use values where the low and high bytes differ, so a swap of input 1 and input 2 would be caught.